Two small behaviour gaps show up in play. First, once cans are being produced, the material store's info screen seems to count the cans as stock. Cans are goods, so the store's total and its food line should count only materials. Second, in the manual, pressing select on a page does nothing, while players expect it to turn the page like "right" does, going from the last page back to page 1.

The store info screen shows "总数 n/200" on its first screen and a per-category line such as "食材 n个" on its contents screen. The current test only runs 1500 ticks without making anything, so the two numbers stay plain food counts. When a plant makes cans, their stock probably flows into whatever tally the material store reports, which mixes goods into a materials-only building. I'll make sure the store's count and its contents list include only material items and leave goods out. The existing test will then start with the can-producing setup, PRODUCE_CANS, before the same run and key presses. That way it checks that the store still shows only its materials (37 in that setup) on both screens, and that the two figures agree. I still need to look at how goods are tallied elsewhere so the cans stay counted wherever they belong.

For the manual, left and right already move between pages: left from page 1 lands on 10/10, which is the credits page with "(C)开罗游戏". Select should do the same as right, including going from page 10 back to page 1, instead of being ignored. The test extends the existing walk-through with one more select from the credits page and expects "游戏玩法 1/10", so the wrap at the end is pinned down too.